The RTK-baseline-and-loops report export in the export form should go back to a plain sequence: set the section flags for this report, write it, then switch every section back on. The guarded form around the report call and its forced-failure test are being backed out together with other recent test changes.

Right now the loops export turns off the project, observation-file, baseline-result and net-adjust sections of ProjectReportBuilder and keeps isOutputrtbsloop on. It then calls OutPutReport with strRtbsandLoop inside a try, and a finally block sets all five flags back to true. A dedicated test forces the call to fail by creating a folder where the .doc should go, then checks that the flags were restored. I'm removing that wrapper so the restore runs straight after OutPutReport, and I'm deleting that test with it.

One consequence has to be stated plainly: if OutPutReport throws, the flags now stay off. Later project reports in the same session would then leave out those sections until something sets the flags again. That is a regression, not a goal, and it probably needs its own follow-up. The success-path test still asserts that isOutputObsfile, isOutputbsresult and isOutputnetadjust are true after a normal export, so that part stays covered. The other test changes that go with this are the display-unit SPP log test and the SaveCPFile test.